The new project screen still refers to the Lanes For Drains module by its old enum name, which probably no longer matches the module list. It should use the module's current identifier in both places, so the screen builds and Lanes For Drains stays tied to its module.

The screen names the Lanes For Drains module in two places. One is the static LicensedTemplates dictionary, where the LFD key maps to a single module id. The other is the standard filter, which returns early when the display name is "Lanes For Drains" and the feature check for that module is not LicResult.Accepted. Both use Modules.LANES_FOR_DRAINS. The member is probably now called Modules.LFD, matching the LFD key, so the old name either fails to compile or points at the wrong entry. I still need to confirm that Modules.LFD exists and keeps the same integer value.

The fix is to change only the enum member in both places. The "Lanes For Drains" display check, the early return and the other template entries stay as they are. If both places do not change together, the template map and the filter disagree about which module Lanes For Drains needs. A test should check that LicensedTemplates[LFD] holds (int)Modules.LFD, and that the filter hides Lanes For Drains when that module is not accepted and shows it when it is.